The test file has two theories that check the same thing: a full-precision B reading whose packet ends in a doubled AA. One covers the HSFT2, HSFT3 and HTLC2 sensors, whose value bytes are 00 00 00 AA. The other covers the inline HUINF, HUIN1 and HUIN2 sensors, which send four escaped AA bytes and then CR LF ">", giving 13 bytes against a 10-byte buffer. Each serial should be covered once, in a single theory that names the bytes it expects, so the doubled-AA behaviour is kept in one place and reads as one case.

Right now FullPrecisionReading_ParsesAPacketEndingInADoubledAA takes only a serial. It opens the device as IUsbSensor, calls GetFullPrecisionPressure through dynamic, and compares the result to BitConverter.ToSingle of 00 00 00 AA. A second theory, FullPrecisionReading_ParsesAPacketEndingInAnEscapedAA, handles the inline serials. Because those sensors are UsbInlineSensorD2xx, it calls GetFullPrecisionMeasurement when the sensor is of that type and GetFullPrecisionPressure otherwise, and it expects AA AA AA AA. Between them sits the HTLC1 test for a B reply that is one byte short.

Both theories check a packet whose last value byte is a doubled AA. They differ only in the three leading value bytes and in which getter is called. The inline theory already has the type check that chooses the getter, so it can serve every serial. I add a byte parameter, lead, to the doubled-AA theory and build the expected float from lead, lead, lead, 0xAA. The existing three serials pass 0x00 and the three inline serials pass 0xAA. In the InlineData I cast the value with (byte) so xUnit matches the int literal to the byte parameter. I keep this theory's name because "doubled AA" describes both groups, and I delete the escaped-AA theory. I considered two separate expected arrays, or a bool flag, but a single lead byte says exactly how the two groups differ.

The comment on the theory has to describe both packet shapes. For the inline sensors that means keeping the note that the reply is 13 bytes against the 10-byte buffer, since overrunning the buffer is the point of those cases. Swapping the direct GetFullPrecisionPressure call for the dynamic dispatch leaves the non-inline serials where they were, because they are not UsbInlineSensorD2xx and still reach GetFullPrecisionPressure. The HTLC1 short-reply test stays as it is.

After the change the theory still needs to cover all six serials, each with the same expected float it had before. The non-inline serials expect a float from 00 00 00 AA and the inline ones a float from AA AA AA AA, so test coverage is the same as before.